When a search is created with a start page, it always begins from page 1 instead of the requested page. The start page is lost during setup. Searches should begin at the page the caller asks for, while the total match count stays correct.

In the constructor, m_currentPage is set from m_parameters.StartPage before FindNumberOfMatches runs. Counting walks the pages and then sets m_currentPage back to 1 and calls ResetSearch. So when the constructor reaches its own ResetSearch, the position is page 1 and the start page has been silently discarded. The existing comment even says the StartPage set earlier does not survive the call.

The simplest fix is to assign StartPage after counting and before the final ResetSearch. I could instead have FindNumberOfMatches save and restore the caller's page, but the counting routine deliberately ends on page 1, and the constructor is the only place that knows about StartPage, so reordering there is cleaner. I'll update both comments to describe the new order. A test should build a search with a StartPage other than 1 and check that the first result comes from that page, and that NumSearchResults still equals the match count across all pages.